In the bathing, brushing and swatting chores, the held tool (shower head, fly swatter and the like) appears in the wrong place when the chore's object is not at the world origin. It drifts away from the finger's on-screen tool widget. Also, bath vanish effects from earlier steps stay in the scene. Each tool should sit under its widget, and each step's vanish effect should replace the one before it.

The chores turn the widget's screen position into a world point with Camera.main.ScreenToWorldPoint. They then assign that point to m_ToolObject.transform.localPosition. When the tool is parented under the chore's object and that object is away from the origin, the parent's offset gets applied a second time. That is why the tool drifts off the widget. The fix is to assign transform.position in BathingChoreMain, BrushingChoreMain and SwattingChoreMain. In brushing, m_PreviousToolPosition should also read the world position so later comparisons stay consistent. Converting the world point into parent space by hand would also work, but setting position directly is simpler and does not depend on how the parent is transformed.

In bathing, the cleanup calls Destroy on m_ToolDestroyedEffect, which seems to be a component. Destroying a component leaves its GameObject behind, so old vanish clones pile up. The reference also stays non-null, so the recreate branch may not run. I'll destroy the .gameObject and set the field to null.

For tests, the bath test should check that ShowerVanish and LatherVanish clones are gone and RinseVanish remains. The bath and swat tests should check that the tool's screen position is within 10 pixels of the widget's localPosition divided by pixelSizeAdjustment.